MatchHorseInfo uses generic local names that shadow or echo Unity members. Three separate locals are all called `gameObject`, and a loop variable is called `transform`. Inside a MonoBehaviour these read like the component's own `gameObject` and `transform` properties, which makes the female-line marker and confidence-animation code confusing to follow and easy to misread during maintenance. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same. The aim is clearer code, in line with similar naming cleanup happening in other files such as RaceModeCtrl.

In MatchHorseInfo, three blocks instantiate a prefab into a local called `gameObject`. Two of them instantiate `femaleLinePrefab_`: one in the setup path where `mSexType != 1`, and one in the toggle path that first checks `FindChild("HorseFemaleLinePrefab(Clone)")`. Both parent the clone under `back_` and place it at `HorseButtonUI2.FemaleLinePos`. The third instantiates `confidenceAnimPrefab_`, parents it under `base.transform`, offsets its z, stores the `SimpleSprite`, and registers it with `UIListItemContainer`. The foreach over `back_.transform` casts each child to a local named `transform`. All of these are legal C#, because a local hides the inherited member. The trouble is that on a MonoBehaviour, `gameObject` and `transform` already mean "this component's object". A reader has to check whether a line touches the clone or the item itself. The confidence block mixes `base.transform` with the local, which makes this worse.

I'll give each local a name that says what it is: `femaleLine` in both female-line blocks, `confidenceAnimObj` for the confidence animation, and `child` for the loop variable. I'm only renaming, not extracting a helper for the repeated female-line instantiation. A helper would be a reasonable follow-up, but it changes structure, and I want this to stay a pure rename that is easy to check. The same approach is being applied to RaceModeCtrl's foreach over `PhotonNetwork.otherPlayers`, so the style stays consistent.

Edge cases are about not changing meaning. Every use inside each scope has to be renamed, or a leftover `gameObject` or `transform` would silently bind to the component's own property and still compile. In the confidence block, `AddChild` and `GetComponent<SimpleSprite>` must get the new local. `base.transform` stays as it is, because it really does mean the component. In the loop, the name check moves to `child.gameObject.name`. The destroy call still goes through `back_.transform.FindChild(...)`, and I leave that logic alone even though it looks the child up again instead of using `child`. Changing that is out of scope here.

No test can see local names, so the check is behavioural. After a refresh, a horse with `mSexType != 1` should get exactly one female-line clone under `back_` at `FemaleLinePos`, and switching to the other sex should remove it. The confidence animation should be created once, offset slightly in z, and added to the list item container. A clean compile with no new warnings cannot confirm nothing was left bound to the wrong symbol.